Assigning a collection-valued property by name on this AUTOSAR build-action element does not report success. For BlueprintPolicys, DeliveryArtifacts, PredecessorActionRefs, FollowUpActionRefs, CreatedDatas, InputDatas and ModifiedDatas, the items do get copied into the collection, but callers are not told the property was handled. Generic importers, copy tools and editors that rely on that answer can then treat a successful assignment as unknown or failed. These properties should report success the same way the other handled properties do.

The by-name setter is a chain of independent `if (propertyName == ...)` blocks. For each of these collection properties the block enumerates the incoming value and calls `Add` on the matching collection. Then it closes without returning, so execution falls through every later name check. None of those match, so the method reaches whatever it does for unknown names. That is probably a false return or a call to a base implementation, and I still need to look at the tail of the method. Either way, the caller gets the wrong answer even though the data was copied.

The fix that fits the code is to return true at the end of each of these collection blocks. That makes them behave like properties handled with an immediate return. Rewriting the chain as `else if` or a switch would also stop the fall-through, but it is a larger edit, and a block that returns explicitly is easier to read one at a time. The rest of the method keeps its current behaviour. The same missing return probably appears in sibling implementation classes built on the same pattern, so those other classes need the same treatment and a check.

A test should set each listed collection property by name with a non-empty sequence, assert that the method returns true, and assert that the collection contains exactly the supplied items. It should also check that an unknown property name still gets the not-handled result.